The report actions in the MiviDor add-in are out of step with the shared view models they drive. Each report request reads the writing style through an extra `.Value` step instead of passing the selected style on as it is. Each report view is also loaded with a separate table of contents next to its text or HTML. Both patterns need to match the current view model contracts so the three report flows build and behave the same way again.

Three places in this file start a report: the first request built from positional arguments, the `CritiqueAnalysisRequest`, and the inspiration-mode request. Each one sends `vmMain?.WritingStyle.Value` as the style. When the response arrives, each calls `vm.LoadReportData` with two values, the text or HTML and the response's `TOC`. The null-conditional only covers a missing `vmMain`. If `WritingStyle` is a nullable wrapper that can be unset, then reading `.Value` probably throws when no style is chosen, instead of letting the request go out without one. I still need to confirm what type `WritingStyle` has on the main view model now. I also need to confirm that `LoadReportData` takes a single argument, since the report view probably builds its own navigation from the content.

The fix is to pass `vmMain?.WritingStyle` straight into the `style` parameter and drop the `TOC` argument at all three call sites. The other route would be to keep unwrapping with a fallback value in this file, but that would copy the view model's own notion of "no style" into every caller. The changes need to stay the same across all three flows, and I should look for any other `LoadReportData` or `.Value` callers elsewhere. A test should check two things. First, a request built while no writing style is selected sends a null style and does not throw. Second, each report still loads its content after a successful response.